The IFC-to-Karamba import code uses unclear single-letter or cryptic local names in two places. The assembled telviRaModel is held in a variable called `P`, and the IfcPolyLoop found in a face bound is called `l1`. These names say nothing about what they hold, and `l1` is easy to misread as "11" or "I1". This makes the model-assembly block and the shell-face parsing harder to review and maintain. The wanted outcome is descriptive local names in both spots, with the importer's behaviour, output order and returned model left exactly as they are.

In the model-assembly step, the code creates a Structure.telviRaModel named `P`. It pushes one Point3d per Karamba node into `mPoints`, in dictionary enumeration order. It then fills `mElements`, `mSupports`, `mLoads`, `mSections`, `mMaterials` and `mJoints` by wrapping each collected object in its GH_ type, and returns `P`. Further down, in the shell-member import, the code checks whether `bounds.First().Bound` is an IfcPolyLoop. If it is, the pattern variable `l1` binds it, and its `Polygon` vertices are turned into a list of Point3d locations. That list later becomes triangle or quad faces.

The problem is only readability. `P` looks like a math symbol, or like something point-related, given that the very next line writes to `mPoints`. In fact it is the whole model. `l1` reads like "loop one" when there is only ever one loop here, because the code returns null earlier if `bounds.Count > 1`. The numeral also invites confusion with the surrounding numeric face-index examples in the comment.

I plan to rename `P` to `model` and `l1` to `loop`. I considered longer names such as `telviRaModel` or `polyLoop`. `model` matches the return type's intent and keeps the repeated `model.mX.AddRange(...)` lines short. `loop` is unambiguous within the small scope of that if-block. Both are plain local or pattern variables, so nothing outside the method can depend on them, and no other file needs to change. I do need to make sure neither name shadows an existing local or parameter in the enclosing methods; C# would reject that at compile time anyway. The member-import method has parameters named with a `karamba` prefix, so `loop` should not collide. The assembly method likely has no other `model` local, but I'll let the compiler confirm.

Every use must be renamed consistently. That means the construction, all seven collection fills and the return for `model`, plus the `Polygon` access for `loop`. The logic stays the same: the node enumeration order comment still holds, the ConvertAll wrappers are untouched, and the single-bound guard and the triangle/quad handling are unchanged.

No behavioural test is strictly needed, since this is a rename. If the importer has tests, they should keep passing unchanged. The useful checks are that importing a model yields the same counts and order of points, elements, supports, loads, sections, materials and joints as before. A shell face given as a three- or four-vertex IfcPolyLoop should still produce the same faces. A face with more than one bound should still make the member return null.